Registered accounts vanish whenever the game server restarts: a player who signs up and then comes back after a restart cannot log in, because the server remembers nothing between runs. The server should keep its state in a file chosen at startup, so that a rebuilt server on the same file still knows earlier players.

Today the server holds its accounts only in memory, probably inside the `GameServer.Game` service that answers calls like "signup" and "login". Every `GameServer.Server.Build` produces a fresh, empty game, so a restart forgets everyone. What is needed is a startup option naming a state file, passed as `--state <path>` in the arguments to `Build`. With it, the game loads any existing state when it is constructed and writes state back after changes such as a signup. Making the path a command-line option, not a fixed location, lets tests point at a throwaway temp file and keep separate runs apart. Edge cases: the file may not exist yet on first start, and a run started without `--state` should probably keep its current in-memory behaviour.

The test should build one server on a fresh temp file and sign up Ann through `Answer("signup", ...)`. It should then build a second, separate server on the same file and log in with a Basic header carrying her email and password. It asserts that the reply contains "Login successfully".